When the TeSysT device view is open and Edit topology is opened, the frame's modal dialog disables the device view's window. In that state, changing the controller firmware in the topology dialog resets the expansion module's firmware, so converting loses the user's expansion version. The expansion firmware should stay as chosen.

The frame test double answers a dialog by optionally checking a radio button and typing a file name, then clicking the answer button. Nothing lets a test touch other controls, such as picking a controller version in a combo. Reproducing the bug needs a test that selects v1.8 in cmbControllerVersion and then reads both version combos before Convert. So I'm giving the frame a callback, an Action<Control>, that runs on the dialog before the answer button is clicked. A hook like this is more general than adding one more combo-specific field next to DialogChoice and DialogFileName.

The cause is in the topology panel. When the controller version changes, it uses cmbExpansionVersion.Enabled to decide whether "empty" heads the expansion list. A window disabled under a modal dialog disables that combo as well, so the check misreads the state. It should test whether cmbExpansionReference's selection is EMPTY. The test should pin that v1.8 and v1.9 are both kept, and that opening Edit topology again after the conversion still shows v1.8 and v1.9.